Code that handles the nam1_zone_list has no shared way to tell whether a folder index points at one of the two DGNA folders (the DGNA folder or the foreign DGNA folder). Nor can it get the last regular folder index. Callers have to hard-code the index values, which is error-prone. A single, consistent answer is wanted.

This class already keys DGNA handling off DGNA_FOLDER_INDEX, and it has helpers like IsInDGNARecord that work on records. What is missing is a plain index-level check. Callers that walk folder indexes must compare against DGNA_FOLDER_INDEX and DGNA_FOLDER_INDEX + 1 themselves, or use raw numbers. The nam1_zone_list puts the DGNA folder at 256 and the foreign DGNA folder at 257. I'm also adding record accessors alongside that take those numbers, so the definition of "DGNA folder index" should live in one place. I'll add IsDgnaFolderIndex, which matches exactly those two indexes. I'll also add GetMaxNonDgnaFolderIndex, which returns DGNA_FOLDER_INDEX - 1. Both derive from the existing constant rather than new literals, so they stay consistent with the rest of the class.

The new accessors in the other file still use 256 and 257 literally. Tying them to the constant probably deserves a follow-up look. Callers that hard-code these values should be found and moved to the helpers. Tests should pin down two things. First, IsDgnaFolderIndex is true for the constant and the constant + 1, and false for the constant - 1 and the constant + 2. Second, GetMaxNonDgnaFolderIndex equals the constant minus one.